Measurement labels have to show the length of a drawn line in metres along the earth. The geometry holds longitude/latitude degrees, so its planar length in degrees is meaningless to users. Multi-lines should count every part, so that the label matches the distance actually drawn.

The Gis calculations helper already has GetDistance, which takes two latitude/longitude pairs and returns metres, and a GetNearest helper for points. It has nothing that measures a whole line. The geometry's own Length property works in the units of its coordinates, which here are degrees, so I can't use it for a label in metres. I'll add an extension on IGeometry that walks each part through NumGeometries and GetGeometryN, then sums GetDistance between successive coordinates. I pass Y as the latitude and X as the longitude. Summing per part keeps the gap between separate parts of a multi-line from being counted. A single LineString has one part, so it goes through the same loop. A part with fewer than two coordinates adds nothing, and an empty geometry gives zero.

The measurement labeler probably needs to call this for lines. A test should check that a two-point line's label equals the single GetDistance result, formatted with "{0:N}m" under the invariant culture. It should also check that a point gives an empty label.